The synchronous quota resize on a reservation holds the reservation's own lock while the ledger reads committed and share-link byte counts. The async resize path does not work this way. The two paths can take locks in different orders and may deadlock or race. Make the synchronous resize take locks and read in the same order as the async path, while still refusing to resize a disposed reservation or one with a durable transfer pending.

Today TryResize locks _sync and calls _ledger.TryResize with the two read callbacks. Those callbacks, and any gate the ledger takes, run while _sync is held. The comment says _sync is held across the ledger call, so Dispose and the start of a transfer cannot interleave with the resize. So the sync path probably inverts the async path's order: it holds _sync and then waits on the gate or the reads. That is a lock-ordering hazard. I don't want to just drop _sync, because it is what keeps Dispose and the start of a durable transfer from interleaving with the resize.

So I check under _sync first, capturing the ledger. Then I enter PayloadAdmissionCoordinator.EnterUser(_userId), read committed and share-link bytes, and only after that re-lock _sync. Under the lock I confirm that _ledger is still the same instance and that no durable transfer became pending in the meantime, and then call the ledger's TryResizeUnderGate with the values already read. I still need to check that TryResizeUnderGate exists on the ledger with that argument order. Tests should cover a Dispose or a durable transfer landing between the reads and the second lock, which must return false. They should also cover sync and async resizes running concurrently without deadlocking.